The unit conversion helpers in the stamp core are cluttered with redundant double casts on integer literals, and a doc comment on FireStampChanged reads oddly ("In the shown code..."). Please tidy both so the code reads cleanly, without changing any conversion results.

The point/unit conversions multiply or divide a double by 72 or by 72 / 2.54, each wrapped in an explicit (double) cast. Since value and points are doubles, 72 is promoted anyway, and 72 / 2.54 is already a double expression because 2.54 is a double literal. That means the integer division trap that casts usually guard against doesn't arise here, and the casts are pure noise. Dropping them leaves the arithmetic identical. I keep the parentheses around 72 / 2.54 so the evaluation order and floating-point rounding stay exactly as they are now, rather than rewriting it as value * 72 / 2.54.

The FireStampChanged summary should just say that only SaveAs passes false for setDirty. The wording about "shown code" makes no sense in the source. I should probably grep callers to confirm that is still true. No behavior changes, so existing round-trip tests for Inch and Cm conversions should still pass unchanged.